The admin controller has several loose ends. The category and slider actions (adding a category, adding or removing a slider) run even when nobody is logged in as admin, although the rest of the admin area expects an admin session. The product image fields accept a file of any type, so non-image files end up stored as product pictures. Editing a product resets its date-added to today instead of keeping the original. The controller also never releases its data context. Please make these actions admin-only, accept only common image files, keep the original product date on edit, and clean up the context.

Right now AddCatagory, AddSlider and removeSlider build a model or call obj.addSlider / obj.removeSlider with no check of who is calling. They return JSON, and the page scripts read "false" as failure. The simplest consistent fix is to check Session["ADMIN"] at the top of each and return Json("false") when it is null. That reuses the session key the admin area relies on and gives callers the failure value they already handle. I'd rather do that than add a filter attribute for three methods, though a shared attribute is worth a look later if more actions need it.

For uploads, both the add and edit product actions read Request.Files["fullimage"], "image1", "image2" and "image3", then go ahead only when the file is non-null, has ContentLength > 0 and a non-empty FileName. Since that check already skips a missing file, the least intrusive change is to pass each file through a small private helper that returns the file unchanged when its extension is one of .jpg, .jpeg, .png, .gif, .bmp or .webp, and null otherwise. The save logic stays untouched, and a rejected file just acts like an empty slot. The helper has to cope with a null file, a null FileName and no extension at all, which Path.GetExtension returns as an empty string. It should also lower-case the extension so "PHOTO.JPG" passes. This checks only the file name, not the bytes, and that is all I'm aiming for here. It probably needs System.IO and System.Linq in scope for Path and Contains, so I'll confirm the usings. One side effect is that a bad file is dropped silently with no message, which is acceptable for now.

On the edit path, product_date_added is set to DateTime.Now.ToShortDateString() every time. Changing it to keep the existing value when there is one, and fall back to today only when it is null, preserves the original date. This only helps if p already has the stored date at that point. That depends on where p is loaded earlier in the method, which I need to check. If p is a new object filled from the form, the fallback still fires every time.

The controller holds a field de, probably the data context, and never disposes it. Overriding Dispose(bool) to dispose de when disposing is true, then calling base.Dispose, is the standard controller pattern.

Tests should cover: each of the three JSON actions returns "false" and does not touch the data layer when Session["ADMIN"] is null, and behaves as before when it is set. A .png or .JPG upload is saved and a .exe or extensionless one is ignored. Editing a product keeps its earlier date-added. Disposing the controller disposes the context.